Quotes for NSE equities are sometimes wrong. A short symbol can match inside a longer symbol or inside another field of the downloaded index data, so the price read belongs to a different instrument. When a symbol is in none of the index lists, or a later call fails, the method returns the quote from an earlier successful call on the same instance instead of nothing. Prices also parse incorrectly on machines whose regional settings use a comma as the decimal separator, such as German. Callers need the right instrument's price, null when there is no quote, and the same numbers under any Windows culture.

The equity path downloads the Nifty 50 list, then Nifty Next 50, then Midcap 400. It checks each packet with `_downloadedPacket.Contains(_SYMBOL)` and starts a fixed window at `IndexOf(_SYMBOL)`. The window is `lengthRequired + 2` characters, with `lengthRequired` set to 150. That test is a plain substring search. A short symbol can hit inside a longer ticker or inside some other field, and the window then starts in the wrong record. Every value after that is read from that record.

The packets are JSON, so a symbol appears as a whole quoted string. I will search for the symbol wrapped in double quotes in all three places. The start index is the match position plus one, so the window begins at the first character of the symbol, not at the quote. The window length stays as it is, so the parsing that splits the window afterwards should see the same layout as before. I am not using a regex with word boundaries. Tickers can contain characters such as `&` or `-`, and the quoted form already matches the data exactly. The comment above the Nifty 50 check describes the old substring risk, so I will rewrite it.

The final `return liveObj;` hands back whatever the last successful parse left in the field. That can be null on the first call, or a quote from an earlier call for another symbol. A successful parse already returns earlier in the method. Reaching the end therefore means this call produced no quote, and it should return null. This covers the fall-through when the symbol is in none of the three lists. It also covers the path after the catch shows "Live market error :". The class summary and the comment in the Midcap branch mention the stale quote, so both need updating.

All the `Convert.ToDouble` calls use the current thread culture. Under de-DE, "129.1" does not parse as 129.1. In the open/high/low/ltp handlers, the regex `[^.0-9]` keeps only dots and digits, so the strings always use a dot. I will pass `CultureInfo.InvariantCulture` to each of these calls: the marketLot and LTP assignments, the colon-split return near the open-value helper, and both blocks of open, ltP/lastPrice, high/dayHigh and low/dayLow. Setting the culture globally at startup would also work, but it would hide the dependency and affect the UI formatting. This file needs the `System.Globalization` namespace available, and I still need to check its using list. The other conversions in the file, such as previousClose, should get the same review.

In the MC branch, `client1` is never disposed after it downloads the STK_MC symbol list. I will dispose it right after `GetStringAsync(...).Result` returns. Before doing that, I need to confirm that `client1` is not used again later in that branch.

The test should run the quote-page parsing under a comma-decimal culture. In the test project, `RequiredTableMcReadsTheQuotePage` becomes a helper run under de-DE, and the original culture is restored in a finally block. The test checks that "1250.5" still comes out as 1250.5. Two more tests would help. One should show that a symbol that is a prefix of another ticker is not matched. The other should show that a second call whose symbol cannot be found returns null rather than the first call's quote.